When validation is switched on through the attribute on a web method, the initializer loads the SOAP envelope schema and the WSDL schemas with its own copy of the logic used when the extension is registered in configuration. The two paths can drift apart. Both should load the envelope and WSDL schemas the same way, so a service validates identically however the extension is enabled.

The attribute-based GetInitializer first adds each attribute's schema, resolved with Server.MapPath, to schemaCache. It then loads the "soapenvelope" schema from the embedded resource. It builds an appSettings key from the last segment of the request path plus "_Wsdl", maps that location, and calls ServiceDescription.Read, whose result it throws away. Then it calls LoadSchemasFromServiceDescription and returns schemaCache. The registered-extension overload, GetInitializer(Type), appears to do the envelope and WSDL work too, so the code is duplicated. I plan to keep only the attribute loop inside the try and return GetInitializer(methodInfo.DeclaringType). That drops the copy and the dead Read call.

This works only if the type overload adds to the same schemaCache without clearing it, and returns that cache. Otherwise the attribute schemas are lost, so I need to check that overload. The envelope and WSDL loading also now runs outside this try/catch. A missing appSettings key or an unreadable WSDL will surface however the type overload handles it, and not as this method's MetadataLoadingException, so that needs a look too. A test should check that an attribute-decorated method ends up with its attribute schemas plus the envelope and WSDL schemas, the same set a configuration-registered extension produces.